Restarting a shared session quickly, for example by stopping and immediately starting again or changing settings, can leave the new session broken. The old background worker may still be in the middle of a slow connect or still shutting down. When it finishes, it clears or disposes the connection and host that now belong to the new worker, and it marks the workbench as not connected while the new session is actually live. An outgoing worker must only clean up what it created itself, so that a restart that does not wait for the old worker still works.

The worker loop keeps its live connection in the shared `client` field and, in host mode, its server in the shared `host` field. Both exit paths are unconditional. The per-attempt finally reads `client`, nulls it, disposes whatever it found, clears `projectId`, and sets `Work.Connected` to false. The outer finally does the same with `host`. This is correct only when a single worker exists at a time. If a restart starts a new worker without waiting for the old one, the old worker's cleanup can land after the new worker has stored its own client or host. The old worker then disposes the new worker's connection and reports the workbench offline.

A second window comes from the constructor. `new SessionClient(...)` can block for a long time. If the worker is stopped during that wait, it still assigns `this.client`, bumps the generation, and goes into Exchange, which overwrites the replacement worker's client.

My fix is to track ownership. Each attempt keeps its own local reference (`own`), and the run keeps a local reference for the host it built (`hosted`). Cleanup then uses `Interlocked.CompareExchange` to clear the shared field only when it still holds that exact object. Only when the exchange succeeds do I reset `projectId` and `Connected`. The object the worker created is always disposed, whatever the exchange result, because nobody else will release it. Right after the client is constructed I check `stop.WaitOne(0)` and return early, so a worker stopped during the connect never publishes its client. Its finally still disposes `own` and leaves the fields alone. I considered making restart join the old thread, but a slow connect would block the caller for the whole timeout, so releasing only what you own fits better.

The outer finally needs extra care with `Connected`. After this worker's host is removed from the field, I set `Work.Connected` to false only if `client` is also null. If a newer worker already holds a client, the status belongs to that worker. If an exception hits before `hosted` is assigned, `hosted` is null and the compare succeeds only when `host` is also null. That case is harmless. The `if (hosted != null)` guard on dispose covers it. In the stop-during-connect case, the early return happens inside the try, so the attempt's finally still runs and disposes `own`.

Tests should cover three orderings. First, the old worker finishes after the new worker has set `client`: the new client stays in place and undisposed, and `Connected` stays true. Second, stop is signalled while the client constructor is running: the shared field never receives that client, and the client gets disposed. Third, the host-mode outer cleanup runs after a replacement host exists: the replacement host survives and the stale one is disposed. A plain single-worker stop should still clear both fields and report disconnected.